Several bike behaviours misfire. When a bike finishes, its rotation is set to an all-zero quaternion, which is not a valid rotation, instead of a clean upright pose. An AI bike stuck for two seconds is supposed to back off and free itself, but the difficulty throttle boost runs right after and cancels or outweighs the reduction, so it never backs off. The rear-wheel boost routine does not mark the bike as boosting. The angular-force routine freezes game time and then stalls on its own waits. All four should behave as intended.

At the finish, the bike's transform.rotation is assigned a quaternion of four zeros. That is not a unit quaternion and does not describe any orientation, so the frozen pose is undefined rather than level. I want the bike upright before freezeRotation and FreezeAll lock it, and Quaternion.identity is exactly that. Since IsFinish makes FixedUpdate ignore the bike afterwards, whatever I set here is what stays.

The AI stuck logic counts aiStruckedCount while the bike sits grounded with forward speed at or under 1. Once the count reaches 2 s, the throttle drops by 0.1 each step. But the difficulty ladder runs unconditionally right after and adds 0.1, 0.125, 0.25 or 0.35 to _vertical. On easy that exactly cancels the drop. On every higher difficulty the throttle climbs instead. So the bike never eases off or reverses while stuck, and the existing comment about reaching -1 describes something that cannot happen. I could shrink the boost while stuck or move the drop after the ladder. The cleanest fix is to guard each difficulty branch with aiStruckedCount < 2f, so the boost stays off while the recovery runs. Once UnFreezAi clears the state, the counter should be back under 2 and the normal ramp and caps apply again, though I should check that UnFreezAi really resets aiStruckedCount. The comment needs rewording to say the drop is no longer raised by the difficulty boost.

AddBForce pushes the rear wheel for 200 iterations but never sets Isbooster, so anything that checks that flag to know a boost is active never sees one. I'll set it as the coroutine starts. Where it gets cleared still needs a look, so it doesn't stay true forever.

Addangularforce sets Time.timeScale to 0 and then waits on scaled WaitForSeconds, so it stalls after the first iteration until something else restores time. Setting timeScale to 1 lets the waits end. I should check whether callers rely on a paused state around this routine. Tests should pin down an identity rotation after finishing, a stuck AI whose throttle actually falls below its cap on every difficulty, Isbooster being true during the boost, and Addangularforce completing all 100 iterations.